The stats query returns the wrong company in the bidder-company slot. Each result tuple puts the publisher company (the site's company) there a second time, so anything that reads the bidder's company actually gets the publisher's. The bidder's own company should appear in that slot, and it should be empty when the row has no bidder or the bidder has no company.

Today the query left-joins `AdvertiserAdDisplay` rows to site formats, publishers, bidders, commercials and the commercial's company. It never joins the bidder's company. When the tuple is built, the first element of the inner triple is `result.sf.Site.Company`, the same publisher company already present in its own slot. The comment above it even admits this duplication. Consumers that take commercial-company names or ids from that element therefore get publisher data.

I'll add a left join from `b.IdCompany` to `Context.Companies`, following the pattern already used for `cc`, and carry `bc` through the anonymous select into the tuple in place of the site company. I keep the join a left join (`DefaultIfEmpty`) so rows are never dropped. Both `b` and `bc` can then be null, and downstream code must tolerate a null bidder company.

Another repository is changing its `BidderName` and commercial-company mapping in step with this. That mapping still needs a look to confirm it reads the intended slot of the inner triple. A test should seed distinct publisher, bidder and commercial companies and assert that the bidder-company slot carries the bidder's company rather than the publisher's.